The serialization code converts System.Single values to strings through throwaway local variables, and the same three-line pattern is repeated in two places. Tidy these into direct expressions so the code reads more cleanly, while keeping the output exactly the same: floats formatted with en-US number formatting.

In the serializer, two branches handle System.Single. One is in the type-string switch that checks strType.Equals("System.Single"). The other is in the method that tests value.GetType().ToString() == "System.Single". Each casts value to a float local, builds a NumberFormatInfo local from new CultureInfo("en-US").NumberFormat, and then calls ToString. The locals add nothing. I want each branch to be a single expression that casts, calls ToString, and passes the en-US NumberFormat inline. The same culture is still created on each call, so the output does not change. The related conversion and reflection utilities carry the same kind of redundant locals, and they get the same inline treatment so the style matches.

I am not changing the culture choice. Switching to InvariantCulture, or caching a static NumberFormatInfo, might be reasonable, but either one goes beyond a pure tidy-up. The null check and the DateTime branch stay as they are. A test should round-trip a few floats, such as a fractional value, a negative and a large exponent, and confirm that the strings use a '.' decimal separator under a non-English current culture like nl-NL. That is what the en-US formatting guarantees.